Filling a supplier's details from a GST number lookup is unreliable. If the principal address contains a word with the letters "ntr" in it, such as "Central", the address is cut short and some fields stay empty or wrong. If something fails during the fill, for example a GST number that does not start with two digits, the user gets no message and is left with half-filled fields. Separately, removing contact person entries marked as deleted can leave some behind when several marked entries sit next to each other. All three should work reliably.

The GST fill cuts the "pradr" block out of the raw response text. It starts just past the "pradr" key and ends at the first later occurrence of "ntr", and the address fields are searched only inside that slice. The end search matches the bare letters, so any value or key after "pradr" that contains "ntr" ends the slice early. An address with "Central" or "Centre" in it is a likely example. Searching for the quoted key "ntr" instead ties the boundary to the key itself. A value would have to be exactly "ntr" in quotes to collide. I'll keep the rest of the slicing and the 8-character offset as they are, and only reword the comment to say "ntr" key.

The catch block at the end of the fill only writes to the exception log. A failure partway through, such as Int64.Parse on the first two characters of txtcgstNo, leaves the earlier fields filled and the state fields unset, and the user is never told. I'll show LogMessage in a MessageBox before logging it. Nothing is rolled back, so the partial fill stays, and the comment near the parse needs updating to say the error is now shown as well as logged.

In the two handlers that walk ObjSuplier.OAccount.CtPersonDetail looking for Flag__PD_Flag "9" and "10", the loops run forward by index. The loop bodies probably remove the matching entry. If so, every removal shifts the next item into the current index, and the increment skips it. Two flagged entries in a row would then leave the second one in the list. Walking from Count - 1 down to 0 avoids that without needing a separate list of items to remove. The existing Count > 0 guard still holds, and a reverse loop over an empty list never runs anyway. I still need to check that nothing in those loop bodies depends on forward order, such as a break after the first match.

Tests should cover an address containing "Central" and check that every address field is still filled. Another should use a GST number with non-digit leading characters and check that the message appears and the state fields stay empty. The last should have several adjacent contact entries flagged "9", and separately "10", and check that all of them are gone afterwards.